The level calculation in TeenPatti keeps its doubling threshold in a variable called checkVar. The name doesn't say what it holds, so it takes effort to see that the method returns the next level's threshold. I want it renamed so the purpose is clear from the code. Behaviour must not change.

The method starts the threshold at 10. It loops while isNextStageFound is false, and each time totalPoints is greater than or equal to the threshold it increments level and doubles the threshold. It then returns an int array of level, totalPoints and that threshold. The comments already explain the doubling and the order of the returned values. The variable, though, is called checkVar, which says only that it gets compared against something. Since its final value is the third element the method hands back, that element's meaning is hidden at the point where it is computed.

Renaming it to nextLevelThreshold matches the comment's own wording "threshold for the next level". I prefer a rename over adding more comments, because the name then carries the meaning everywhere the value is used. The variable is local, so no callers or other files are affected. Because nothing else changes, the existing example should still hold and is worth pinning in a test: 25 points gives level 3 with a next threshold of 40. A test should also cover exactly 10 points, where the >= comparison counts as passing.